The gateway's Windows task names, the service name and the Task Scheduler state and result codes are repeated as bare literals in the updater and elsewhere. That covers "lorvibex On-Premises Gateway installation", states 2 and 4, 3010, and the event ids 1200 and 1201. A typo or a rename in one spot would quietly make the updater, uninstaller and rollback address different tasks, or misread a task's state. Each value should be defined once and used everywhere, with no change in behaviour.

In Updater the installation task's name appears as a string literal four times. It is passed to updates.Task when reading the last attempt, when checking whether an installation is busy, and when capturing lastRun before the handover, and once more to ReplaceTask. The busy check compares State against 2 or 4, and the Done branch compares LastResult against 3010. The trigger is read through Item1 and Item2 of a tuple. LastAttempt does the same kind of thing with 2, 4, 0x41301 and 0x41303, the uninstaller spells out both task names, and the rollback spells out the update task's name. Nothing ties these copies together, so they can drift apart without any warning.

I'll refer to GatewayTasks.Installation, GatewayTasks.Update, Queued, Running, StillRunning and HasNotRun. For the 3010 case, restart wanted, I'll name it on LastAttempt, because it is part of how an attempt's outcome is read. I'll name the trigger tuple's elements Start and End, so the call to InstallationTask says which end of the window is which. I'll keep these as constants rather than an enum. The task State is compared as an int and used in "is" patterns, so const ints keep those patterns unchanged.

The user-facing Note text still spells out the installation task's name. I'm leaving that as it is for now, though it would probably be better interpolated from the constant. The same goes for the message in InstallRollback. Tests should check that each constant equals the old literal: both task names, 2 and 4, 0x41301, 0x41303 and 3010. They should also check that the busy check and the "restart wanted" note still fire exactly as before.